When Live View switches off, a view should get back its own graphics (display style, visibility and the like) while its crop and section box stay as they are. Today the settings kept for the view end up governing only the crop and section box rows, so switching off restores the wrong things and not the graphics. The Live View on/off setting itself should also be left uncontrolled.

Today `Limit` takes the template's parameter ids and marks every one whose value is not in `Rows` as non-controlled. That leaves the template governing only `Rows`, which seem to be the crop and section box parameters. This is the opposite of its own summary, which says the fixed rows are left uncontrolled. So the keep template made from the view holds only crop and section box, and `Restore` puts back exactly what it should leave alone while dropping the view's graphics. The fix is to flip the filter so that the ids in `Rows` are the non-controlled ones. I also want the Live View switch to be non-controlled, so that applying a template never overwrites that per-view state. I find its id with `SharedParameterElement.Lookup(template.Document, LiveViewSwitch.Id)`. If the shared parameter isn't in the document, `?.Id` gives null, the comparison is false, and only the rows are excluded, which is what I want.

I'm fixing the filter inside `Limit` rather than at each call site, because every template that passes through it needs the same rule. The comment at the keep call site and the summary need rewording to match. The test should build a template from a view, run `Limit`, and check that the crop parameter (VIEWER_VOLUME_OF_INTEREST_CROP) is non-controlled while a graphics parameter (VIS_GRAPHICS_MODEL) stays controlled.